In AbstractViewModel, a change to IsSelected fires the same generic change hook as every other property. A list entry therefore cannot react to selection on its own terms. Derived view models need a way to tell selection apart, while other subclasses keep today's behaviour.

Today IsSelectedProperty is registered with UIPropertyMetadata(OnChange). That callback probably forwards to the parameterless virtual OnChange(), the same hook the other dependency properties use. So a subclass cannot tell whether selection changed or some other value did. I'll give IsSelected its own static callback, OnSelectionChange, which casts the source to AbstractViewModel and calls a new protected virtual OnSelectionChange(). By default that method just calls OnChange(), so existing subclasses that only override OnChange see no difference. List entries can override the new hook to handle selection alone. I prefer this to passing the DependencyProperty into OnChange because it leaves the existing override signature alone.

Derived classes may also expect an OnPropertyChanged(string) name for raising notifications, so I'll add one that forwards to RaisePropertyChanged. Whether any subclass already declares an OnPropertyChanged that would now hide or clash with it still needs a look. A test should check that setting IsSelected still reaches OnChange by default, and that an override of the selection hook receives the event.